Several channel sign-in flows misbehave. An NGame login whose user info has no email never signs the player in. A Facebook login-complete callback is not turned into a game login. The 91 channel login does not reliably call the native login. On Baidu and CW, switching account keeps the previous channel user, so the next sign-in is the old account again. The Thailand LINE sign-in sends a raw token, so a "+" is corrupted. Each of these should reach the server as the right account, and they need regression coverage.

The login theory drives each channel through the same script. It boots, fires the channel's success message at its receiver, logs out, and signs in again. It then checks that "Account login state entered." appears twice and that CMD_LOGINCS goes out with the expected account and ticket. The NGame row sends LOGINTOKEN, then LOGINUSERINFO with id, name and email. That only covers the case where the SDK fills in every field. The NGame parsing probably treats email as required, and a real payload can leave it out. So I want a second NGame row with only id and name, still expecting "mi42". Facebook has no row at all. I'll add one that sends OnLoginComplete with user_id and access_token to UnityFacebookSDKPlugin. The same two login-state entries and CMD_LOGINCS should follow.

For Nd91 the shared assertions only show that a login reached the server. They do not show that the game asked the SDK to log in. The login-call column probably doesn't fit the getSDK indirection this channel uses. Rather than widen the theory, I'll add a one-line check for Nd91 only: "currentActivity.getSDK.NdLogin()" must appear in the output. That pins the native call without touching the other rows.

The account-switch problem is a separate test. Baidu and CW both report through UnityMessageHandler with OnLoginRsp and a query string. The flow is: sign in as mi42, click the account button, confirm the box, press start, and have the channel answer as mi43. The server must see mi43/tk8, and "mi42\"," must never appear in the output. If switching doesn't sign out of the channel, the SDK probably hands the cached mi42 session back. The neighbouring test for another channel already checks this sequence. I'm copying its shape and leaving out its trailing "\nERR " check, which belongs to that channel's error path. The fix itself likely lives in the shared login UI or in each channel's logout hook. Either way, this test only names the outcome.

The LINE case goes into the expired sign-in test. After the YingYongBao check, I'll switch to SDK.ThailandLineSDK and make /new/access.php answer with ret 1. Then I'll sign in with accessToken "a+b" and press start. The request must carry str=a%2Bb and uid=line42. Unencoded, the "+" would probably arrive at the server as a space. With ret set to 1 the flow should not produce CMD_LOGINCS. The output also must not contain "not shown"; what that trace means exactly still needs a look, but this flow must never emit it. The extra start click checks that nothing slips through after the rejection.

For edge cases, the NGame test must keep the full-payload row so adding the short one doesn't hide a regression there. The account-switch test needs enough frames between steps for the message box to open and close. I'm using the same frame counts as the nearby tests. The LINE URL assertion pins the parameter order seen in the request, which is method, str, then uid. If the code builds the query differently, the assertion needs to change with it.

None of this changes the harness. UseSdk, Play and GameServer.World are already used this way elsewhere in the file. The reconnect work in the networking tests is unrelated to these login paths.